In a multi-party audio session the mixer already ranks the incoming voices by loudness to decide which ones go into the mix. It then discards that ranking, so the application cannot tell who is speaking loudest at a given moment. We want the application to be told, through the multimedia manager and its public interface, which user is the loudest each time the mix ranks its speakers, along with that user's level. The UI can then highlight the active speaker, or follow them with video, without analysing audio a second time.

Each mix cycle pulls one frame from every jitter buffer in jitterBufferMap. Empty frames and JitterBuffer.SilenceFrame are skipped, and the rest are collected into a plain list of byte arrays. In the branches that trim the mix, every frame is wrapped in a SortableFrame with SpectrumAnalyzer.AverageSpectrumLevel as its level, and the list is sorted. The mixer then keeps tempList[0] and tempList[1], or only tempList[0]. The ranking I need is already there. What is lost is identity: frames are added as bare arrays and SortableFrame gets null as its source, so after sorting nobody knows whose frame came out on top.

The least intrusive fix keeps the list as it is. While pulling frames I record each one's stream in a Dictionary<byte[], string> mapped to item.StreamName, and I pass that name into SortableFrame in place of null. After each Sort I raise a new event with the name and level of tempList[0]. The level probably sits in the frame's Sequence field. I could change the list to hold pairs of name and frame, but that would touch every branch that adds, clears and mixes. A side map keeps the mixing code unchanged. The dictionary uses reference identity on arrays, which suits this case because each buffer hands out its own frame. If two buffers ever returned the same array instance, one name would overwrite the other. That seems unlikely, but it is worth keeping in mind.

This fires only in the branches that sort. A cycle with a single frame, or too few frames to need trimming, raises nothing, so consumers will see no notification while one person talks alone. The event runs on the mixer thread once per sorting cycle. Handlers must therefore be quick, and the UI side will probably need to marshal to its own thread and throttle. The event also has to reach users. The passive-side interface gets a matching event. The multimedia manager subscribes to the mixer's event next to where it wires AddJitterBufferDepthChanged, and forwards it unchanged through its own handler.

A test should feed several streams with frames of different loudness, enough to reach a sorting branch. It should check that the reported name is the StreamName of the stream whose frame has the highest AverageSpectrumLevel, and that the reported level matches. It should also check that silent or empty frames never get reported, and that nothing fires on cycles that skip sorting.